The preview-link query parameter name and the preview role name are written out as string literals in several places. One of those places grants the role to preview-link users, and another registers the same role in the CMS preview and edit policy. If either string drifts, signed preview links stop passing the preview and edit checks, with no compile-time warning. Each value should be defined once and referenced everywhere it is used.

The middleware currently checks for "cmp_preview" in the query on GET requests and reads the token from it. It validates the token against contentRouteHelper.ContentLink. On success it builds a ClaimsIdentity carrying a role claim of "ContentMarketingPlatformPreviewTokens". The same role text is added to PreviewRoles and EditRoles in the CMS policy options, and the comment there notes that the two must match. These literals are duplicated by hand, so a typo in one place silently breaks preview access. I'll reference PreviewAccessTokenProvider.QueryStringName and PreviewAccessTokenProvider.CmpPreviewRole instead. The token provider already owns preview-token logic, so it is the natural home. Whatever code generates preview links probably also appends the parameter name and should use the same constant; that still needs a look. The JWT scheme name, audience, issuer and claim types get the same treatment through SecurityDefaults.

The values must stay exactly "cmp_preview" and "ContentMarketingPlatformPreviewTokens". Existing links and configuration depend on them, so this is purely a refactor. A test should pin that the constants hold these strings. A second test should pin that a valid signed link produces a principal that satisfies the preview and edit policies, while an invalid token still gets a 403.